When a page links a stylesheet whose folder does not exist, leaving the CSS editor crashes the app: it tries to write the CSS box to that path and fails with an unhandled error. Reading the linked CSS also only tolerates a missing file, not a missing folder. The app should instead tell the user the CSS was not saved and carry on. Tests should cover this case.

Today, when the page links a stylesheet, leaving the CSS editor writes the box to cssLinkUrl with a plain StreamWriter and nothing guards it. If the link points into a folder that is not there, the constructor throws DirectoryNotFoundException and the app goes down. The two readers that load CSS from the link catch only FileNotFoundException. A missing directory throws DirectoryNotFoundException, which is a sibling under IOException, not a subclass of FileNotFoundException. So a link like "gone/site.css" also breaks getBrowserCSS and getCSSFromURL. The existing test uses "gone.css" in the same folder, so it only ever hits the missing-file path. I'll widen those catches to IOException so both cases give back "". On the write side I'll catch DirectoryNotFoundException and show a message box saying the folder of the linked stylesheet was not found, so the CSS was not saved. A missing folder is something the user can fix, so it is worth telling them. I don't want to silently create the directory.

For tests, I'll change the text-helper test to use a path inside a "gone" subfolder. That exercises the directory case in getBrowserCSS and getCSSFromURL, and pins that getUrlFromLink still resolves to dir/gone/site.css. The editor test should open a page linking such a stylesheet, focus Css and then Browser, and assert the exact message text. That focus change raises a dialog, but the Click helper only handles clicks, so I'll pull its dialog-answering loop out into a helper that takes any action.